When a native floating dock window is dragged over a dock site, the dock guides appear beneath the window being dragged. The window covers them, so users cannot see or aim at the drop targets, which makes redocking a floating window by drag unreliable. The guides need to stay visible above the dragged window over the dock host under the pointer, including in linked dock sites. Pointer positions have to keep mapping correctly to the guide controls, and the guides must go away cleanly when the drag preview is cleared.

Right now `ShowPreview` finds the current dock host's `DockSite` and sets its `DragPreview` to the `DockGuideOverlay`. That draws the guides inside the dock site's own window. During a native floating drag the dragged window sits above that window, so it hides the guides. `ClearDragPreview` resets `DragPreview` to null, and `ToHostPoint` maps points with `TransformToVisual` from the preview dock site to the control. That mapping is only valid while both are in the same visual tree.

My plan is to host the guide overlay in a separate topmost window placed over the dock host. The codebase already has `DockedPopupWindow`, so I construct one with the dock host and the guide panel. I let the dock site set it up through `InitializeDockingAdornmentWindow` and call `Undock` so it floats on its own. I could raise z-order inside the existing window instead, but that can never get above a separate native window, so that option is out. I still need to confirm what the three boolean constructor arguments mean. I also need to check that the window does not take focus or capture the pointer, because that would interrupt the drag. I keep `previewDockSite` and hold the window in a field, and `ClearDragPreview` closes it and nulls both fields.

The overlay now lives in another top-level window, so `ToHostPoint` has to convert through screen coordinates: `PointToScreen` on the dock site, then `PointToClient` on the control. If there is no dock host or dock site, `ShowPreview` returns without creating a window. I also need to check whether `ShowPreview` can be called twice without a clear in between. If it can, the earlier window would leak, and that needs a look. A test should confirm that the guides render above the dragged window, that hit-testing lines up with the guides, and that no adornment window stays open after the drag ends or moves to another host.